The Initializer no longer builds against the reworked shared-logic and model layer. Locator now hands out services through their interfaces rather than the concrete classes. The social map-state and rarity enums have moved to common models. Object models expose their definition under a different member. The IAP success handler expects more arguments, and the quest-hint pool is set up differently. Startup needs to compile again and behave exactly as before: restoring an existing session, daily-reward and gift checks on the home map only, rare-egg logging, replaying pending purchases, and quest hints.

The Initializer reads most of what it needs from Locator: SharedLogicLoader, SharedController, GlobalModel and TickController. It then stores these in fields typed as the concrete classes, namely SharedController, DataCenter and TickController, and passes the loader to OnAuthorizedDone, which takes an ASharedLogicLoader. Locator now returns these services as interfaces, so each of those assignments stops compiling. The same is true of mSharedController.ContextEvents, which now seems to be typed as an interface while the code still calls AllowGuiEventProcessing on a ContextEventDispatcher. Core has the same issue with Locator.DialogManager, and it solves it with a cast to NativeDialogManager.

I could retype the fields as the interfaces. That spreads far, though. The code hooks mSharedController.OnRoutineRequest, calls mDataCenter.TutorialModel.SetData, and builds a TickController with these objects, and I don't know which of those members the interfaces carry. Casting once at the Locator boundary keeps every later use the same, and it matches how Core already deals with the dialog manager. The price is that a different registered implementation would throw at the cast instead of failing at compile time. That is acceptable in the restore path, because the services registered there are the concrete ones this class built earlier. The ternary for mTickController also needs the cast on its Locator branch only, since the other branch already constructs a concrete TickController.

mDataCenter.PlayerModel is IPlayerModel. CurrentDailyRewardIndex lives on PlayerModel and not on the interface: it returns -1 when no month reward was taken on the current server day. So the daily-reward check casts to PlayerModel. MarketDataWrapper.Init also wants the concrete PlayerModel and gets the same cast. The other places still take the interface, including UserEventLog.Player, the TickController constructor and MapMediator, so I leave them as they are.

Some renames come with the move into Common.Models. SocialManager.SocialMapState.HomeMap becomes MapSocialState.LOCAL_MAP. RarityType becomes Rarity. The object model's Definition is now DefinitionBase, and I still cast that to DragonDefinition with the same null check. The rare-egg test is a >= on the enum, so it depends on Rarity keeping Legendary below the rarer values, as the comment says. I need to check that ordering in the new enum. IapPurchaseSucceededHandler now takes four arguments. For purchases replayed from PlayerPreferences I only have the product id, so I pass empty strings for the other three, the same as the one empty string passed now. QuestHintPool no longer takes the map view and camera. It is built empty and given Locator.Container, so it probably resolves what it needs from there. I must confirm the map view and camera are registered in the container before hints are used.

Only the Core change above is confirmed so far. The models and the shared-logic loader gain their own changes, and other callers of these Locator members may need the same casts, which I still need to track down.

A test should show three things. First, rewards and offers are skipped when the map state is anything other than the local map. Second, the daily-reward dialog is queued only when the index is not -1. Third, a Legendary dragon or any higher rarity logs get_rare_egg and lower ones don't. It should also show that pending IAP ids are replayed before the store initializes, and that restoring with an existing SharedController reuses the Locator's instances rather than creating new ones.